Several red-dot indicators behave wrongly. Subscribing to "hero/addFightPower" also fires for the general "hero" node, and the reverse, so the fight-power badge lights up whenever any hero red dot changes. The per-role strengthen and equip badges are swapped: a strengthen update refreshes the equip listener and an equip update refreshes the strengthen listener. In one place a freshly recorded red entry is not reported as new, so the badge can stay dark. Each node should notify only its own listeners and report new entries correctly. The comment listing shared nodes should match.

In HandlerNodeListener, the "hero/addFightPower" case hooks the caller into rma.onHeroNew, the same delegate as "hero". The doc comment even lists this pair as a deliberate share. It is not the intended behaviour: fight-power notifications should be separate. I'll point that case at rma.onHeroAddFightPowerNew. The other file that defines rma's delegates probably needs that field added, and I should check that whoever raises the fight-power red dot invokes it rather than onHeroNew. Otherwise listeners move to a delegate nobody fires. I'll drop the hero pair from the comment and keep "menu/maid"/"role/maid" and "chat/guild"/"guild/chat/gline", which still share.

The two per-role update methods near the end follow the same pattern. Each computes RedIndex, calls HandlerNewDic(name, RedIndex != -1 ? 1 : 0, 0) and fires a delegate with dicHasRed[name] == 1. The first fires onRoleOneEquipNew and the second fires onRoleOneStrenthenNew. They appear to be crossed relative to the nodes they compute, so I'll swap the two delegates. Before I do, I'll confirm from each method's name which node it really serves. The null checks and the -1 index argument stay as they are.

In the earlier block that calls SaveRedRecord with index 1 and then HandlerNewDic(name, index, 1), the enclosing HasNew flag is never set. The caller probably treats the result as "nothing new" even though a record was just written. Setting HasNew = true there matches that branch's intent. Tests should check three things. Raising the hero node must not fire a fight-power listener, and the reverse. Each role update must notify only its own listener with the right boolean. Saving a fresh record must set HasNew.